The journal tests' typing helper has its own way of focusing a box and setting its text. Other UI tests type through a shared routine. Typing in the journal tests should behave the same way, including the text part of search boxes, so the Leave handlers see realistic input and all tests stay consistent.

Right now the Type helper in JournalTests focuses the box itself. If the box is a TextBoxWithSearch, it focuses PopUpTextBox instead. It then sets box.Text directly, which for a search box writes to the outer control's Text and not to the inner text box it just focused. After that it moves focus to TbxDESC3 and pumps so the Leave handler fires. This is a home-grown copy of typing logic that probably lives in Ui.Type elsewhere, and the two can drift apart.

I'll pick the target first: the plain box, or the search box's PopUpTextBox. Then I'll hand it to Ui.Type and keep the focus move to TbxDESC3 and the Ui.Pump so the Leave handler still runs. I still need to check what Ui.Type does, in particular whether it focuses the control and sets its Text the way this helper expects. Search-box fields are the edge case worth a test. The tests should confirm that text typed into a search field reaches the inner text box and triggers the same lookup behaviour as before.